The tridiagonal solver in natural_spline_t uses loop counters named afA_sor and F, which makes it look like they are coefficient arrays and hides that they are just indices. The loop should read clearly, with no change in what it computes.

The solve does a forward sweep and then a backsolve. In the forward sweep, F runs from 1 up to iSize and afA_sor trails one behind it. In the backsolve, F runs down from iSize - 2 to 0 and afA_sor stays one ahead of it. The name afA_sor reads like a member of the afA/afB/afC/afR/afU family of arrays, and F reads like a constant, so anyone reviewing the recurrence has to track what they mean. This is a rename only. I'll call the current-row index i and the neighbouring-row index j, which is the usual notation for the Thomas algorithm.

I'm deliberately keeping the separate incremented j rather than rewriting it as i - 1 or i + 1. The statement order, the early return false when b is zero, and the loop bounds all stay exactly as they are, so results are bit-identical. A useful test is to solve a small known system and compare afU before and after, plus a case where b is zero to check it still returns false.